The shopping cart's total price labels sometimes show floating-point noise. After adding up item prices, or adding the standard or ordinary shipping fee, a total that should read like 19.99 can appear as 19.990000000000002. It shows in both the items total and the pay total, with either shipping option. This looks broken to shoppers and undermines trust right at checkout. The totals should show the amount a person expects, without the long tail of digits. The existing "$" prefix and suffix placement and the separate shipping fee text should stay as they are.

Every place the cart writes totalPrice into textTotalPrice or textPayTotalPrice uses the plain conversion, either totalPrice.ToString() or string concatenation such as totalPrice + "$". That covers the express and ordinary shipping toggle listeners, the two branches that refresh labels after the total changes, and the end of the cart-list callback. totalPrice is built up by repeated addition of item prices and expressFee or ordinaryExpressFee. It is probably a double. With the default format, the runtime prints the shortest string that round-trips exactly, so binary rounding error from values like 0.1 + 0.2 shows up as 0.30000000000000004.

My fix is to format with "G15" at each of these label assignments. Fifteen significant digits is the precision a double reliably holds, so the accumulated error, which sits in the 16th–17th digit, is dropped. Any real price keeps all its digits, and whole numbers still print without a decimal part. I considered "F2", but it would change how totals look everywhere, for example adding ".00" to whole amounts, and that is a visible redesign rather than a fix. I also considered rounding totalPrice itself with Math.Round. That changes the running value the toggles and the crypto re-fetch depend on, and it only hides the noise until the next addition. Switching to decimal would be the most correct fix, but it spreads through fee fields, network data and probably other files, so that change should be weighed separately.

The edge cases are mild. G15 moves to scientific notation only for values with more than 15 integer digits or below 0.0001, which no cart reaches. Formatting still follows the current culture, exactly as the plain call did, so separator behaviour does not change. The fee labels keep expressFee.ToString(). Those are single configured values, not sums, so they are unlikely to carry noise, and I leave them alone. The Debugger.Log lines also keep printing the raw value, which is useful when diagnosing. I must catch every assignment, including the two implicit concatenations in the cart-list callback, or one label will still show the tail.

A test should put items priced so that their sum hits a float artefact, such as 0.1 and 0.2, into the cart. It should assert that textTotalPrice and textPayTotalPrice read the clean amount with the existing "$" placement. It should then turn each shipping toggle on and check the pay total again once the fee is added. It should also check that a whole-number total still prints without decimals.